In StartupHistoryStore, a local variable is named `command` but holds the program path that `FileIcons.ProgramOf(item.Command)` extracts, not the command line itself. Readers mix the two up. The local should get a name that says what it holds, and behaviour must stay unchanged.

The method passes `item.Command` through `FileIcons.ProgramOf` to get the program the command launches. The result goes into a local named `command`. If it ends with ".lnk" (case-insensitive), `ShellLink.TargetOf` resolves the shortcut. Otherwise the path is returned as is. The catch for IO, access, argument and COM exceptions wraps all of this. Calling the local `command` right next to `item.Command` suggests it still holds the full command line with arguments, which it does not. I'll rename it to `program`, matching the trailing comment.

This is a pure rename, so logic, the ".lnk" check and the catch filter stay identical. The same naming pass runs through other files, for example vague locals in BootProbe and MainWindow and repeated "/schedule:" literals. This file only needs the rename. No new test is needed beyond existing coverage. If a test exists, it should still show that a ".lnk" program resolves to its target and other paths come back unchanged.